The UnityHost example always starts with nothing playing, so a recorded session cannot be replayed when the host launches. I want to be able to pass the name of a recording as a command-line argument and have the host play that Resources text asset from the start. This would let a session be replayed without hand-editing the scene.

Main takes no arguments today. It builds the scene with Scene.Build(runOms: true) and then hands control to EngineLoop.Run at 60 frames per second. There is no way to tell the PlaybackManager that the scene adds which file to load, or to start it. The simplest approach I see is to accept string[] args. After Scene.Build, if a first argument is present, I set PlaybackManager.Instance.FileName to it and set AutoStart to true, all before the loop runs. That way the component probably picks the values up on its first frames, the same way a value set in the inspector would. With no arguments, startup does not change. I only read args[0] and ignore anything after it.

This depends on Scene.Build having already created the PlaybackManager, so that Instance is set before I touch it. The loading path elsewhere now loads the file_name argument it receives rather than this.FileName. I still need to check that the AutoStart path passes FileName through to it. A test should launch the host with a recording name and check that its keyframes play back. It should also check that the host starts normally with no argument.